Every query method in the message data-access class repeats the same scaffolding. Each one creates the connection, opens a MySQL transaction manager, lists the five selected columns (ID, DIA, MES, TITULO, DESCRICAO), and wraps everything in try/catch/finally so the command is disposed. Select and Select_1 differ only in their WHERE conditions, ORDER BY and parameters. The duplication makes each method long and makes it easy for the methods to drift apart. Each public query should state only what is specific to it, and its behaviour and results should stay exactly the same.

Today, Select and Select_1 each build a ConexaoBD, call SetarConexaoBanco with TipoBDConexao.fat_BD, and open a gerenciador from FabricaGerenciadorTransacao for MySql inside a using block. Inside that block each method appends the same five columns to vFILTER, sets vINNERJOIN to a blank, sets its own vAND conditions and vORDERBY, and creates a MySqlCommand from QuerySelect. It then adds parameters and calls GetDataTable. The catch block only rethrows, and finally disposes the command if it is not null. Only the conditions, the ordering and the parameter values differ between the two methods. The same boilerplate appears in the sibling DAL classes, such as the ones for Cnae, Regiao and Composicao, so I'm applying the same reshaping across them.

My plan is to pull the shared part into one private helper, Consultar, that takes a MySqlCommand which already holds its parameters. The public methods create an empty MySqlCommand, append to vAND, set vORDERBY, add parameters, and return Consultar(cmd). The helper sets up the connection and manager, fills vFILTER and vINNERJOIN, assigns cmd.CommandText = QuerySelect, runs GetDataTable, and disposes the command in finally. I also considered a helper that takes the condition and order strings as arguments. I'm not doing that, because every class already communicates through the vAND, vORDERBY and vFILTER fields that feed QuerySelect. Keeping those fields as the channel means the helper's signature is the same in every class.

Ordering is the subtle point. QuerySelect is probably a property that builds the SQL from those fields when it is read, so it has to be read only after vFILTER, vINNERJOIN, vAND and vORDERBY are all set. That is why the command is now created without text and CommandText is assigned inside Consultar, after the column list is built. The old code called new MySqlCommand(QuerySelect) at the corresponding point. I still need to confirm in the base class that QuerySelect has no side effects that depend on being read at construction time.

Moving the vAND and vORDERBY assignments before connection setup changes nothing, as far as I can see, because ConexaoBD and the manager don't touch those fields. I'll keep that assumption but should check it. Parameters keep their current behaviour. Select still adds ?ID, ?DIA and ?MES even when the matching condition is absent, unlike the Cnae and Regiao versions, which add a parameter only when it is used. I'm deliberately not changing that in this refactor. Select_1 still wraps TITULO in % wildcards. The null check before Dispose becomes unnecessary, because the command is always built before Consultar is called. If SetarConexaoBanco or GetGerenciador throws, the command is now disposed; before, it had not yet been created at that point. One difference remains: a throw while building conditions in the public method would skip disposal. Those lines are simple string appends and AddWithValue calls, so the risk is negligible.

This class also has other methods that keep their own try/finally, such as the one ending just before the new helper. I'm leaving those untouched, since they don't share the five-column select. The helper's summary should say that it expects vAND, vORDERBY and the parameters to be set already.

Tests should check that Select produces the same SQL text and the same parameter set as before for ID-only, DIA-only, MES-only and no-filter inputs. They should also confirm that the ORDER BY is "MES, DIA" for Select and "TITULO" for Select_1. For Select_1, the LIKE clause should appear only when TITULO is non-empty, and the parameter value should be wrapped in %. A test against the database, or against a fake gerenciador, should confirm that the returned DataTable has the same columns and rows, and that the command ends up disposed.